The call that writes the loop header's device record into the programming buffer passes the loop index `jpm` to `AnchiseComm.ScriviDevice` in a form that the method's byte parameter does not accept. The loop-record writer should build with the Anchise classes, so that loop programming data can be written again.

When the loop records are built, the code sets `i` to 0 and calls `AnchiseComm.ScriviDevice` to fill the device part of the record and advance `calc_ind`. It then writes the 20-byte label for `LoopModulePrg[i].LoopPrg[jpm]`. In that call `jpm` is passed as it is. Because `jpm` also indexes `LoopPrg`, it is probably declared as an int. The matching parameter of `ScriviDevice` is probably a byte, since it now gets an explicit narrowing, and C# does not narrow int to byte on its own. The namespace and class rename from the Drasalia types to Anchise ones is probably what brings this mismatch to the surface in this file.

I am casting at the call site rather than changing the type of `jpm`, because `jpm` still serves as an array index next to the call. Widening the parameter of `ScriviDevice` would affect every other caller. The cast is only safe if `jpm` stays within 0–255. I still need to check the loop bounds, because a larger value would silently wrap. A test should write a record with a known `jpm` and confirm the loop-number byte in `BuffPrg`.